The summary list trimming code uses local names that read like date/time and start/end-date rows. The rows it actually keeps are the name/notes, device groups, logging and trigger entries. The names should say what each kept row is, so the code reads correctly.

When lvSummaryList holds more than two items, the code takes the items at index 0 and 1 and the last two items, clears the list, and adds those four back in the same order. The locals are called dt_item, sd_item, sd_end_item and dt_end_item. Those names suggest date/time and start/end rows, not the name/notes, device groups, logging and trigger rows this view keeps. A reader following the comment about keeping the first two and last two rows has no clue which entries those are. I'm renaming the four locals to match the rows they hold. This is a rename only: the condition, the indices and the add order stay exactly as they are, so the behaviour should not change.

One edge case still needs a look. With exactly three items, the index-1 item and the second-to-last item are the same object. After the list is cleared, the same item would be added twice, and WinForms probably rejects that. A test should check that a list longer than four still ends up with the four named rows in their original order. It should also cover the three-item case.